Two things go wrong when working with models. First, when a second point cloud is loaded while the camera is looking away, the first cloud does not come back once the camera turns toward both; only one of them fills in. Every loaded cloud should show its points when it comes into view. Second, the folder button in My Models has no working way to open a file from disk. The picked file should be copied into the download cache, kept in My Models and opened. A HoloZU model must bring its layers with it, or it opens without them.

For the point clouds, the loader probably keeps some shared state between models that decides which cloud gets filled in when it becomes visible. The second load then takes over from the first, so the first mesh stays empty. I'll settle the exact cause in the point cloud code itself. What matters is that each model tracks its own visibility and keeps its own mesh. The test needs a main camera turned away, with Euler 0,180,0, while two tiny .pts files of two points each load. It stores each model's MeshFilter shared mesh, then turns the camera back to identity. It runs frames until both meshes reach a vertexCount of 2 and asserts that both did. Looking away during the load is the key part, because it puts off the filling until both clouds exist.

For opening a local file, LaunchURLManager gets an OnFile(source, path) entry. It builds a BrunoModelData with a fresh id, the file's base name and a type taken from the extension, and marks it External. It copies the file to the path DownloadManager gives for that model. A .z file is ambiguous. If it starts with "PK", it is a zipped HoloZ and needs no extra handling. Otherwise it is the HoloZU model itself. Its layers sit in a folder named after the file, beside it, and that folder has to be copied next to the cached copy under the cached name. After that, the model is marked opened and saved, and ModelPicked is dispatched.

The test points persistentDataPath at a fresh folder and restores it in a finally block, so the cache starts empty. It writes a HoloZU with the existing SaveHoloZU helper and calls OnFile with "Local". It then expects exactly one model named "m" with OpenFileType HoloZU. The strongest check is loading InternalDataFile with a ValnoTecModel and getting the layer names back as just "Layer0". That proves the layer folder reached the cache under the right name.